The program crashes at startup when a network adapter has no Connection entry in the registry, for example on machines with virtual or unusual adapters or under an empty registry. Such an adapter should be treated as non-physical, so the program keeps starting normally.

While enumerating adapters, the code builds a path under the network class key from WinCard.Id plus "\Connection". It then calls OpenSubKey on LocalMachine and immediately chains GetValue("PnpInstanceID", "") on the result. When that key does not exist, OpenSubKey returns null, so the chained call throws a NullReferenceException and startup aborts. The default passed to GetValue only covers a missing value, not a missing key. The opened key is also never disposed.

I want to open the key in a using block, read PnpInstanceID only when the key is non-null, and otherwise keep it as an empty string. The CardType check below already maps an empty string to 0, since it needs a length over 3 and a "PCI" prefix, so a missing key gets the same handling as a missing value and nothing else has to change. A try/catch around the read would also stop the crash, but it would hide other faults. The test should start the program against an empty registry, so no adapter has a Connection key, and check that it is still running after a few seconds rather than crashing.